The lobby's mission button does not yet lead to a working missions screen. Players need to open it from the lobby, see the missions the server tracks for them, split across tabs (daily and the next one), and claim the reward of any completed mission. A claim should ask the server for the reward, add the dropped item to the player's inventory, mark the row as taken, hide its claim button and show the usual item-acquired popup. Each tab should list claimable missions first, then those in progress with a progress readout, then ones already taken.

Today, clicking Lobby/OnMissionButton has to load a "Mission" level whose list is filled from the server's GetMissionList response. That response holds a mission_info map of mission id to a number. Positive numbers look like progress counts, such as 2 shown as "2/5". Negative numbers encode states, and which negative value means claimable and which means taken needs a careful look against the server contract. The reward call, GetMissionReward, returns the updated mission_info plus a reward_drop_item array in the same shape the lobby's item acquisition already uses.

I build each row from the mission's static data and its server state. The title comes from the "Mission.Name.<id>" key, the reward slots come from the mission table (slot 0 of mission 1 should read "100"), and a progress label is shown for missions still running. Which tab a mission belongs to comes from its data, not from the server map, so missions 1 and 2 sit on the first tab and mission 3 on the second. Rows sort by state: claimable first, then in progress, then taken.

Claiming sends the mission id, serialized as "[1]". The dropped items go into DataManager.Instance.items. The row then updates from the returned mission_info rather than from a local guess, which turns on __UI_GameObject_Completed and turns off __UI_Button_Reward. The scene also needs its own ItemAcquire popup, so the reward name ("Item.Name.10") shows without going back to the lobby. I reuse the existing acquire flow rather than write a second one. Re-sorting after a claim could move the row, so I should check that the single-row case and the popup still read correctly.

The tests pin down four things: navigation and the first row's title and reward count, the claim request's arguments, the inventory and row-state updates, and the acquire popup. A second test covers tab filtering and ordering. For it I add a small Rows helper that reads the title labels of every list item under the scroll view. It skips the first item found, probably a template renderer, which I need to confirm matches how the list instantiates clones.